Two combat bugs need fixing and covering with tests. When a player switches weapons, the game plays the equip sound of the weapon still in hand, but it should play the unequip sound of the one being put away. A player with no skins configured should still aim and fire normally, with no mastery bonuses, instead of failing on the skin lookup.

On a switch, PlayerCombat takes GetActiveWeapon() and calls PlayHandlingSoundServerRpc with kind 0, which is the equip sound, for the weapon that is leaving the hand. The switch test in CombatTests currently asserts on "wpn_Equip_M4_Carbine" when Alpha3 is tapped, so it enshrines that wrong sound. I'll pass kind 1 in the switch code. In the test, I'll expect "wpn_Unequip_M4_Carbine" next to "voice_SwitchWeapon" at the tap, with the drawn weapon's equip sound coming afterward. Both mastery lookups, in ADS speed and in spread, index availableSkins[currentSkinIndex.Value] whenever _skinManager is non-null. An empty or null array, or an index out of range, therefore throws. I'll resolve the index once, bounds-check it against availableSkins.Length, and skip mastery when it falls outside. A try/catch would hide real faults, so I'll avoid that.

The test should pin the no-skin case at the end of the out-of-ammo scenario. It empties availableSkins, refills the rifle magazine to 30 and waits 0.5 s. It then checks that Kick() returns 0.75, the crouched hip value with no mastery, and that Engine.Exceptions stays empty.